When submitting label info fails with an exception, for example because the address is wrong, the uploader only logs the error and never reports the failure. The workspace then never counts that package, and the "submission complete" summary never appears. Failed submissions should be reported as failures so the totals add up and the summary shows.

Both submit threads in the uploader catch exceptions, log them through RuntimeLogger.LogException under "SubmitLabelInfo", and then do nothing more. Whoever listens to UploadStatusChangeEvent relies on every package reporting Uploaded or UploadFail. That is how DgkSuc plus DgkFail reaches DgkCount, how the uploader's busy flag gets cleared, and how the summary window is triggered. A thrown submit is silent, so the count never closes and the uploader looks busy forever. The fix is to invoke UploadStatusChangeEvent with UploaderKey and PkgUldStatus.UploadFail inside each catch block. That reuses the existing path and keeps the failure visible in the final tally.

These events fire from each uploader's own thread. The handler's counter updates and its completion check therefore need to be serialized, so I'm putting them under a lock. A test should point PostPlotContentURL at an invalid address, expect "_UpLoader_0 UploadFail", and then restore the URL.